The S1F1 (Are You There) reply handler uses bare numbers in two places: the equipment-constant IDs for the model name and software revision, and the SECS-II item format codes for the reply list and its two ASCII items. This makes the handler hard to read and easy to get wrong. It should use the project's named constants instead, in line with the rest of the codebase, and the reply must stay exactly the same.

Right now s1f1 creates a DshEC with 1u to read the model name, then calls set_id(2u) to read the software revision. It builds the reply with D_PutItem, using format 0 for a two-element list and format 16 for each ASCII item, each with length 6. Nothing about these numbers tells the reader what they mean. Other handlers are being moved to named IDs such as eng_id.SV_ControlState and to HSMS.SECS2_FMT_LIST for list formats, so this handler should match them.

I'll use eng_id.EC_Mdln and eng_id.EC_SoftRev for the two EC IDs, HSMS.SECS2_FMT_LIST for the list, and DV.A for the ASCII items. The whole point is that behaviour does not change, so I need to confirm that EC_Mdln and EC_SoftRev equal 1 and 2, that SECS2_FMT_LIST is 0, and that DV.A is 16. I also need to check that they have types that DshEC and D_PutItem accept without a cast. The item length of 6 stays as it is. A test should confirm that the S1F1 reply bytes are identical before and after: a list of two items, then MDLN and SOFTREV as ASCII.